When a ticket is redeemed through the web service by serial and password, the ledger row it writes does not show which web user made the call. It is credited to a fixed creator code instead. Ledger entries for web-service redemptions should name the calling web user and the source ID set for that user, so that audits can trace who used each ticket.

TicketPay_BySerialPassword already reads the web user from the call context, and sets source_id from its XF_SOURCE_ID when one is present. When it calls TicketLogic.CRMTicketPay, though, it passes a literal "A1" where the creator belongs, so every 'U' ledger row it writes has the same creator. The service resolves the user and then drops it. My fix is to pass webuser into CRMTicketPay and let that method take the user ID and source from it, rather than hard-coding another string. The creator then follows whoever the host put on the context. I still need to check how CRMTicketPay uses the new argument, and whether other callers with no web user get a sensible default rather than a null.

The existing test in this file for the discount ticket D1 calls the service with nothing on the context. I'll have it set a WebUser named "pos" with source "S0" through CallContext.LogicalSetData, and free the named slot in a finally block so later tests don't inherit it. After the call it should check that the ledger row for D1 with xf_action 'U' holds "pos" as eb_createby and "S0" as xf_source_id. The existing assertions on the 20 and 10 amounts and on xf_active stay as they are.